The player console's `press` command does far more than a finger on the screen could. Given a target and a member name, it calls any public method with any arguments or sets any public property or field. So one command can grant currency, switch on VIP, or turn ads off without the game's own flow. A bad argument also ends in an exception rather than a clear answer. `press` should reach only what a real touch reaches, type text into an input field as `press <target> text <value>`, and reply "refused: …" to everything else.

Today `Press` calls `EngineHost.Touch()` before it knows what it will do. With one argument it clicks. Otherwise `Call` walks the target's components and takes the first public method whose name and argument count fit. It converts the strings and invokes the method, starting a coroutine if one comes back. When no method fits and there is exactly one argument, it falls back to a writable public property or a public field of that name. That is how `PlayerDataManager VIP true` or `IncreaseJewel 1000 ETC` get through. Nothing asks whether a player could ever have triggered that member. Conversion runs outside any handling of its own, so a value like "two" for an int probably surfaces as an exception rather than a plain reply.

I want a rule that matches what a touch can do. A method is touchable if an active, interactable Button, Toggle or InputField in the scene has it wired as a listener. The arguments must match too: a Button's `onClick`, a Toggle's `onValueChanged`, an InputField's `onValueChanged`. A pointer handler's own `OnPointerDown` or `OnPointerUp` also counts. I will compare with the arguments the user gave, after leaving out any synthesized `PointerEventData`. So `OnPressPurchaseButton 1` passes when a button is wired that way, and `OnPressPurchaseButton 9` does not. The check asks the event whether it calls the given target, method and arguments. That needs a `Calls` helper on `UnityEventBase` that reads the persistent listeners, and I still have to write it or confirm it exists elsewhere. The property and field fallback goes away entirely, since no touch sets a field.

I could keep a blocklist of dangerous managers instead. But the code already knows what is on screen and wired, and a blocklist would miss the next manager someone adds. Deriving permission from live UI wiring keeps the command honest as the game changes.

Text entry needs its own path, or InputFields become unreachable now that property setting is gone. `press <target> text <value>` uses the preferred component if it is an InputField, else the object's InputField. It sets `text` only if the field exists, is active and interactable, and exactly one value is given. Otherwise it refuses. This matches typing, and it lets `onValueChanged` fire the way it would in play.

`Touch()` moves to just before each real effect: in `Click`, in the text path, and right before `Invoke`. A refused command then does not count as player activity. Conversion errors (format, cast, overflow, argument) become a "refused: … does not convert" message. A method that exists but is not wired is refused with its own message. A missing method says "refused: no public method … taking N argument(s)". The `TargetInvocationException` handling in `Press` stays as it is for exceptions thrown by the invoked method.

The test should first take a legitimate route: open the jewel shop from `UITopMenu`, then press the wired purchase button with its real argument. It should then issue seven commands that must each be refused: setting VIP, adding jewels, setting ad-free, a wrong purchase argument, an unconvertible one, calling `IAPManager.ProcessPurchase` directly, and typing into something with no InputField. It should count exactly seven "refused: " replies and exactly one logged "Purchase failed: " from the real flow. It should also check that jewels remain 25, VIP is off and ad-free is off, and that no exception went uncaught.